Several main-window menu commands need to work again. "Find a vCard" should open the find dialog. Opening a folder in a new instance fails when the folder path contains spaces. The Settings command should show the settings form the main window uses and still offer a restart when a changed option requires one. Users hit these directly from the menus, so all three matter.

Right now the Find menu handler calls FindAVCard directly instead of presenting a dialog. The Settings handler shows frmOpt and reads its RestartRequired. I plan to route Find through ShowFindDialog and to use the _settingsForm instance for both ShowDialog and the RestartRequired check. The restart prompt still uses LoadResString(118), which the module now provides as an integer-keyed lookup into the resource manager. I still need to confirm that ShowFindDialog and _settingsForm exist and are initialised before a menu click can reach them. The other partial holds a frmSettings field, and I need to check how that relates to _settingsForm.

The open-folder handler builds the arguments as frmStartup.NORESTORE_SWITCH, a space and dlg.SelectedPath, with no quoting. Any path containing a space therefore arrives split across several arguments. I will pass only the selected path wrapped in double quotes. Before dropping the switch, I need to check how the startup code parses its command line. It probably treats a lone path argument as the folder to open without restoring the previous session. The comment about passing the folder "after the switch" will then need rewording. A test should start a new instance on a folder whose name has spaces and confirm that it opens exactly that folder. Other tests should confirm that Find opens the dialog and that a restart-requiring option still brings up the prompt.